Toggling the slope line on and off leaks GDI objects: each call to ChangeSlopeLineActive creates a new Pen and SolidBrush but never releases the old ones. In a long session with repeated toggling, handles build up. The old pen and brush should be released when they are replaced.

Right now, when value is true, ChangeSlopeLineActive assigns a fresh DeepPink Pen to _slopeLinePen.Value and a fresh SolidBrush to _slopeLineTextBrush.Value. The existing comment even admits the old ones are dropped without Dispose, so every toggle leaves GDI handles for the finalizer. The fix is to dispose both current values at the top of the method, before any branch runs, so whichever path replaces them does not leak. The alternative is to dispose inside each branch, but one place at the top is simpler and covers both paths. The same cleanup is happening elsewhere with using on fonts, brushes, StringFormat and dialogs.

There are edge cases. If either Value can be null on the first call, Dispose would throw, so I need to check how these fields are initialized. I also have to confirm that every path reassigns both values, or a disposed pen stays in place and the next paint fails. The same problem happens if any drawer caches the old Pen. A test should toggle many times, then draw, and check that nothing throws and the handle count stays flat.